The ally tower and core alert sounds ("under attack" and "low HP") use their own global clock to decide whether the cooldown has passed. The rest of the game code is moving to the world's clock, so these checks no longer match how time is measured everywhere else. If the two clocks differ, for example after a level load or a pause, an alert can repeat too soon or stay silent too long. The cooldown should be measured against the same clock as the rest of the game.

When a building event arrives for an ally tower or core, the handler picks a sound from the health ratio. It uses the "under attack" clip when the ratio is at or above LowHealthRatio and the "low HP" clip when it is below. It plays that clip only if Time.CurrentTime minus AudioManager.Instance.GetLastPlayTime for the clip is strictly greater than TowerUnderAttackCooldown. This is one of many places that read the static Time class. Elsewhere in the game, delta times, timers and elapsed-time checks are moving to World.DeltaTime, World.RealDeltaTime and World.TotalTime. To keep a single time source, these four cooldown checks should read World.TotalTime.

I am swapping only the clock term. The health-ratio conditions, the strict comparison and the shared TowerUnderAttackCooldown stay as they are. An alternative is a local timer per clip in this handler. I'd rather not, because AudioManager already records the last play time and a second record could drift from it. The subtraction is only meaningful if GetLastPlayTime stamps with the same clock. That still needs a look in AudioManager, and if it stamps with the old clock it has to move to the world clock as well. Otherwise the difference mixes two time bases.

The edge case is the start of a match. World.TotalTime probably begins near zero. If GetLastPlayTime returns 0 for a clip that has never played, the first alert stays silent until the cooldown has passed. A test should pin down that a first hit plays the alert, that a second hit inside the cooldown stays silent, and that the tower and core clips keep independent cooldowns.